The static prefetch path getters on the batch item entity (Batch, BatchReasonCodeMaster, Department and Product) wrap each relation argument in an explicit IEntityRelation cast. This cast adds nothing, makes these long one-line getters harder to read, and no longer matches the sibling entity classes that are being cleaned up in the same way. I want these four getters to pass their relations without the cast and to behave exactly as they do now. The result must be the same path element, relation, entity type ids, property name and relation type, and a fresh instance on every read.

Each of the four getters, PrefetchPathBatch, PrefetchPathBatchReasonCodeMaster, PrefetchPathDepartment and PrefetchPathProduct, builds a new PrefetchPathElement2 on every read. The arguments are a new EntityCollection from the factory cache, a relation from the static Relations object, the BatchItemEntity type id and the target entity's type id, a zero, four nulls, the property name, and RelationType.ManyToOne. The relation argument is written as (IEntityRelation)Relations.BatchEntityUsingBatchIdStoreId and the same way for the other three. The comment above the Batch getter says that each get builds a new path element and collection so callers can change the result without affecting later reads. That stays true because I am not touching how the objects are built.

The cast is only noise. The PrefetchPathElement2 constructor takes an IEntityRelation in that position. The relation properties on the Relations class probably already return IEntityRelation, or at worst a concrete relation type that implements it. Either way the conversion is implicit, so the compiler picks the same constructor overload with or without the cast. I should quickly confirm the declared return type of those four relation properties so I know the dropped cast does not hide a user-defined conversion. I don't expect one. The neighbouring classes already pass Relations.BatchItemEntityUsingReasonCode and Relations.BatchItemEntityUsingBatchIdStoreId to the same constructor with no cast, which strongly suggests it compiles cleanly.

I considered also dropping the (IEntityCollection2) cast on the new EntityCollection in the same arguments, since EntityCollection very likely implements that interface. I am leaving it. The related cleanup in the batch reason code master and Register4680 classes keeps that collection cast too. It only drops the (IEntityRelation) cast and, in the generic EntityCollection<T> constructors, the (IEntityFactory2) cast around EntityFactoryCache2.GetEntityFactory. Matching that scope keeps the classes consistent and the change easy to review. The factory cast does not appear in this class's getters, because they use the non-generic EntityCollection and already pass GetEntityFactory directly.

There are no real edge cases in behaviour, because this is a compile-time-only difference. The argument order, the ManyToOne relation type, the property names ("Batch", "BatchReasonCodeMaster", "Department", "Product") and the pairing of BatchItemEntity with each target type stay as they are. The one risk is an accidental edit inside these very long lines, such as swapping a type id or mistyping a relation name while removing the cast. I will change only the cast prefix and re-read each line against the relation it named before. A mistyped relation name would fail to compile, but a swapped EntityType value would not, so that is what I need to check by eye.

Beyond this file, the same cleanup runs through the other entity classes, in their m:n prefetch paths as well as the direct ones. Those getters build a relations collection with aliases and pass a tmpEntityRelation or a relation. The alias and relations handling there is separate and should not be affected. I only need to make sure every edited class still builds.

For tests, each of these four static properties should return a non-null IPrefetchPathElement2. Its relation should be the expected one from BatchItemEntity.Relations, its parent and destination entity type ids should be BatchItemEntity and the target entity, its property name should be the expected string, and its type should be ManyToOne. The test should also read a property twice and assert that the two results are different instances with different retrieval collections, which fixes the documented fresh-instance behaviour.